The lobby stage class has accumulated clutter: a long block of using directives for namespaces it no longer relies on, and a private rate-us resend routine, RemindSendResultsIfNeed, that seems to be left over from older lobby behaviour. This dead weight makes the file harder to read and ties it to many namespaces without need. I want the class reduced to what it actually uses, consistent with the cleanup of the neighbouring lobby classes. There should be no change in lobby behaviour, and the project must still build.

The class opens with a long list of imports: DataContracts, analytics, tutorial, stats, state, the store thread and datastore, i18n, personal offers, Leanplum, rich media, tip-of-day, macros, network providers, the classic services, and a Brand alias, among others. It also holds a private async void method, RemindSendResultsIfNeed. When _userSettings.ShouldResendRateUsResult is set, that method calls _requestFacade.CallAndRepeatWhileFails around _lobbyService.SetApplicationRate, passing the user id, the rate-us version and result, and the lobby state's OriginsVersion. After the call returns it clears the flag and resets RateUsRateAction to RateAction.None, and it logs any AppException. Because the method is private, only this class could invoke it. Before I delete it I need to confirm that nothing in the class still calls it, including any other parts if the class is partial. The sibling lobby classes are getting the same treatment: their unused imports go, and one constructor now takes IPluginFactory in place of the concrete PluginFactory.

I am removing the imports and not leaving them in place with IDE suppression, because they are what hides real dependencies. The rest of the file still uses Evtero, FeaturesChecker, Screens, Popups, Plugin, Utils, Plugin.Common, Events, Exceptions, Helpers, Lobby and Lobby.Model, so those stay. I have to check each one I drop against the full body. That includes extension-method namespaces, where a missing import only shows up as a compile error on some far-off line. The Brand alias is the subtle case. If Brand is still referenced anywhere, removing the alias would make it resolve to the same type through Slots.Common.Lobby.Model, or become ambiguous.

With RemindSendResultsIfNeed gone, this class no longer resends a pending rate-us result. If the method has no callers, lobby behaviour does not change. Whether ShouldResendRateUsResult is still read and acted on somewhere else needs a look, so I know where the resend of a pending result is now handled. The fields the method used, such as _lobbyService, _userIdProvider and _updatedLobbyStateProvider, may still be used elsewhere in the class. I am not touching them here.

Verification mostly happens at compile time: the project has to build with no new errors or warnings on the remaining code. A test should also show that the lobby still starts up and runs InitLobbyScreen on the update path exactly as it did before.